The statement splitters in this file switch on the current find-state value and use its members directly as case labels. The state type is no longer a plain C# enum: it is a class-like type whose members are instances, not compile-time constants. So these switches do not compile, and the same pattern breaks in other splitters and statement classes. I want the three dispatch sites here to build again, with exactly the same splitting behaviour: same error recovery on semicolons, same handling of SQL*Plus lines, plain statements, delimiter statements and procedure blocks. Nothing that splits scripts into statements should change.

This file has three token loops that split a token stream into SQL statements. Each keeps a `tokenstatus` of type `EFindSqlStateType` and switches on it with `case EFindSqlStateType.sterror`, `stnormal`, `stsql`, `ststoredprocedure` and, in the first loop, `stsqlplus`. Inside the cases the state moves by plain assignment, for example `tokenstatus = EFindSqlStateType.stnormal` when a semicolon ends a statement or a newline ends a SQL*Plus command.

The trouble is that `EFindSqlStateType` now acts like an object with an `ordinal()` method, not like a C# enum. Its members are instances, not compile-time constants. C# only allows constants as case labels, so every `case EFindSqlStateType.x` here is a compile error. The teradata statement class and at least two other splitters hit the same problem, with `ESqlStatementType` as well, so the fix has to follow one pattern across the codebase.

The type exposes a nested `__Enum` whose members carry the same names. The name is an odd one, and what it is for beyond this is unclear. I'll switch on `(EFindSqlStateType.__Enum)tokenstatus.ordinal()` and label each case with `EFindSqlStateType.__Enum.<name>`. That keeps the switch shape, the case bodies and the fall-through `break`s unchanged, and it matches what the sibling files are doing. The code does suggest one alternative: rewriting each switch as an if/else chain that compares against `EFindSqlStateType.sterror` and the rest by reference. That would work, but it reflows large blocks of state-machine code, risks changing how cases are ordered or exited, and would differ from the other splitters. A cast over the ordinal is a much smaller edit. I'm leaving the assignments to `tokenstatus` alone, because they assign instances, and the instance type is still what the variable holds.

The cast is only correct if each instance's `ordinal()` matches the integer value of the nested enum member of the same name. I need to check in the type's declaration that the ordering really lines up, because a shift by one would silently send tokens into the wrong state rather than fail. None of these switches has a `default` branch, so a state not listed still does nothing, as before. One difference from a value-type enum is that `tokenstatus` could now in principle be null, and calling `.ordinal()` would throw. From what I can see these loops set the state before entering the switch, but that is worth a quick look.

The other files already move to the same pattern for `EFindSqlStateType` and `ESqlStatementType`. Any other `switch` on these types elsewhere in the project needs the same treatment, or the build will still fail. I should search for remaining `case EFindSqlStateType.` and `case ESqlStatementType.` labels that don't go through `__Enum`.

Tests should pin down splitting results, not the mechanics. A script with an unparsable statement should resume after the next semicolon. For the first loop, a SQL*Plus command should end at the newline, and a delimiter statement whose new delimiter is a semicolon should end at the newline, not at that semicolon. Leading comments and whitespace should attach to the previous statement, or be dropped when there is none. Nested blocks, counted through token code 351, should close correctly in the procedure state. Statement counts and boundaries for a few mixed scripts should come out the same as before the change.